When a lab object that has no Rigidbody is linked by any link type other than the Z-alignment one, the linking code in chm_119_BiaoMianMin_S throws a null reference. The object should still snap onto the linking point plus its stored offset without crashing.

In the link-handling loop, any link whose linkType is not "isChem_LinkAlignZ" sets the object's Rigidbody to kinematic and then moves gmeObj to linkByProperty.position plus relativePosition before continuing. The existing comment already says GetComponent<Rigidbody> assumes a Rigidbody is there. For a linked object without one, the call returns null, and setting isKinematic throws. The position snap never runs, and the rest of the loop is skipped as well.

The fix is to check for null and set isKinematic only when a Rigidbody exists. The position assignment should still run either way. An object without a Rigidbody has no physics to pull it away, so skipping the kinematic step is harmless. I'll drop the stale assumption comment. Adding a Rigidbody on demand would change physics behaviour, so I'd rather not. The Z-alignment path probably needs its own look for the same assumption. A test should link an object without a Rigidbody and check that it reaches the offset position with no exception. It should also check that an object with a Rigidbody still ends up kinematic.